When a player starts the game with saved credentials that no longer work, for example after a password change, the preloader still goes on to load data through the normal cloud path after reading the local save file. Their local progress can then be replaced by cloud data from whatever account the auth client last held. A failed saved sign-in should simply continue with the local file.

In Preloader's sign-in callback, the failure branch calls GameData.LoadFromFile() and GetDataState(false). It has no early exit, so control falls through to GameData.LoadData(GetDataState), the same call the success path makes. The cloud load then probably runs against whatever user the auth client still has and overwrites the file data. GetDataState is probably also invoked a second time. The smallest correct fix is to return right after GetDataState(false) in that branch. Reworking the branch into an if/else would do the same, but it would make the change larger for no benefit.

To test it in ProfileTests, I'll move the signed-in start sequence into a small helper: set the PlayerPrefs keys, make the loading scene and Preloader, and run until MainMenu. SignedInStartLoadsTheCloudData then uses the helper. The new test saves local money of 40 for a cloud player and signs the fake client in with the right password, so a stale user exists. It then starts with a wrong password and asserts that the money is still 40 and not the cloud value. Without the early return, the fall-through would probably pull the cloud balance instead.